This window class is hard to read and maintain. Pagination code for the book lists stores the last filled grid slot in fields called temp1 and temp2, the ad-boost code keeps the genre check result in a variable called generho, and the ad-boost math wraps integer divisions in float casts that do nothing. There also appears to be an unused static dictionary field. I want clearer names and less noise, so that the pagination and boost logic can be understood at a glance. Gameplay behaviour must not change at all.

This class fills an eight-slot grid for several paged book lists. When the final page is only partly full, a loop writes the remaining books and records the slot index of the last book. A second loop then blanks every slot from that index plus one up to 8. The index lives in two fields, temp1 and temp2. temp1 serves both the owned-books list paged by pageNum2 and the available-books list paged by pageNum, and temp2 serves the reprint list paged by pageNum3. The names say nothing about what the fields hold, so anyone reading the blanking loops has to trace back to work out their meaning.

I'll rename temp1 to lastSlot and temp2 to lastReprintSlot. I'm keeping them as two fields rather than merging them or turning them into locals. Turning them into locals would change behaviour: if the assignment inside the loop never runs, the blanking loop currently reads whatever value the field held from earlier, and a local would need a default that differs from that. This is a pure rename, so those semantics stay exactly as they are. The explanatory comment for the page-2 example mentions temp1, so it has to be updated to use the new name as well.

In the ad-boost routine, the result of CheckGenre(b, selAds) is stored in generho. That name is unclear, so I'll call it genreMatch, because it is tested only to decide whether the flat 30 points are added. The same routine computes cadsBoost as mff plus (float)(b.totalIndex/10). The cast applies after the integer division, so it cannot keep a fractional part. The comment states plainly that 457 adds 45. Since cadsBoost is a float, the int is promoted when it is added anyway, so I'll drop the casts. I could instead have moved the cast inside the parentheses, but that would add fractional points and change game balance, which is not the goal. If mff turns out to be an int, the else branch becomes integer addition that is then stored in a float. The value is the same for any realistic magnitude, but I should confirm mff's declared type.

The private static Dictionary<string, int> ax sits just above the gmstr documentation and seems to have no purpose. Before deleting it I need to search the project, including any reflection or string-based lookups, to confirm that nothing reads or writes it. The field is private, so outside code should not be able to reach it directly, which makes its removal low-risk.

Nothing outside this class should need changes. All the renamed identifiers are private fields or locals. They are probably not serialized either, since they are plain ints without serialization attributes, so Unity scene data should not care. I'll still check the inspector and any prefabs to be sure, because renaming a serialized field would silently drop its stored value.

Tests should confirm that nothing behaves differently. For pagination, 11 owned books on page 2 should fill slots 0 to 2 and leave slots 3 to 7 empty, and the same pattern should hold for the available-books and reprint lists. For the ad boost, a totalIndex of 457 should contribute exactly 45. A genre match should add exactly 30 more than a mismatch when mff and totalIndex are the same, with the random roll fixed or controlled so that the bonus branch is predictable.